Opening "Your Details" from the side menu shows a blank form. It does not show the birth details the user already entered, such as name, place and time. The page should open with the saved details filled in, so the user can check or correct them and resubmit without retyping everything.

Right now menu item 12 pushes a UserDetailsPage built with no arguments, so the page has nothing to bind and shows empty fields even after the user has saved their name, place and birth time. The saved records come from UserManager.GetUser(), which returns a collection. I'll pass the most recent one, LastOrDefault(), into the page, and fall back to a fresh UserManager.UserData when nothing has been saved yet so a first-time user still gets an empty form instead of a null. That means UserDetailsPage needs a constructor that takes a UserData and binds it, and the file needs System.Linq for LastOrDefault.

I'm assuming the page keeps the old behaviour of writing back through UserManager on Submit. The test should check that it replaces the record rather than adding a second one. The test fills in birth details for "Asha" in Mumbai and opens "Your Details". It then checks the prefilled values, changes the time to 07:15 and submits. After that, GetUser() should hold exactly one entry with name Asha and birth time "7:15 AM".